Several list controls in the UserControls namespace use confusing local names. Each row object built from a data reader is called "weida", which says nothing about what it is. The field-type lookup result is stored in a variable named "fname", as though it held a field name. Anyone reading or changing these loaders has to stop and work out what each variable holds. The request is to rename these locals so the names match their contents, with no change in behaviour.

In this file, two loaders build NoName objects from a data reader and add them to Items. One fills haizoku entries with a prefix while walking parent rows. The other fills item_no and item_name when a name master exists. Both call the row object "weida". That name is unclear, and it makes the loop harder to follow than it needs to be. I'll call it "item", which is what it becomes in the Items collection. The second loader also stores the result of ClassKojinData.GetFieldType2 in "fname" and then compares it with "boolean". That value is a type name, not a field name, so "ftype" reads correctly. The boolean branch still adds the plain "○"/"×" strings, and the other branch still sets DisplayMember to "Name". None of this changes behaviour, because the values, the order of reads and save_parent_no stay exactly as they are.

The same cleanup belongs in the sibling controls. The haizoku combo has the same "weida" loop, and its property setter calls a method named GetParent_haizoku_no that actually sets and reloads, so it should become SetParent_haizoku_no. In zPictureBox, zPictureBox_FMouseDown should drop the stray F. The tests invoke that handler by name through reflection, so their string literals must change with it, or they will fail at runtime rather than at compile time. A search for any other string references to the old handler name still needs doing. The existing tests should pass unchanged apart from those names, which confirms the renames have no effect on behaviour.